The test fixtures still describe the HSBC Hong Kong stock (market 81, code 00005) with the type value "6", which no longer matches how the app classifies such stocks. The fixtures should use the current type value, "10", so the custom plate form test exercises realistic data.

CustomPlateFormAddsFillsRenamesAndDeletesPlates seeds the goods table with the HSBC row through CommonControlTests.LoadGoodsTable. It also seeds a keys-wizard row for the same stock. Both rows currently carry "6" in the type position. The neighbouring QuoteCategoryManager test is also moving its Hong Kong stocks from "6" to "10" and its market-17 stock from "2" to "1". That points to a probable change in how goods types are coded elsewhere in the project. The exact mapping still needs a look there. I am not touching the test logic, only the data it feeds in.

The two values have to move together. The goods table entry and the wizard row describe the same goods, so a mismatch would probably make the wizard lookup or the category filtering disagree with FindGoods. That could make the plate steps pass or fail for the wrong reason. I keep every other field as it is: the market, the code, the name, the last column "3", and the WizardType.Goods marker. With the current type value, the test should still show that the form adds, fills, renames and deletes plates for a correctly typed Hong Kong stock.